The list-item wrapper in the Weldano namespace, used by the keyword pickers and group combos, is moving to the Amisys name. This invoice form still refers to it as WeldanoItem in its Transport and Delivery At pickers and when it reads the selected item group. Until every reference follows, the solution will not build against the renamed type. The form should use the Amisys-named item everywhere it used the old one, and its pickers and group lookup should behave exactly as they do today. Sibling invoice and report forms need the same treatment.

Today this form uses Weldano.WeldanoItem in three roles. It builds picker lists from keyword groups: group 12 for Transport, which is used in two handlers, and group 11 for Delivery At. Each Keyword becomes a wrapper through the constructor that takes KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the list is assigned to frmList.Myitems. Each of those handlers also declares a local SelItem of that type. Separately, when the item list is opened, the form casts cmbGroup.SelectedItem to the wrapper and reads Value.ToString() into alstItem.GrpNo.

The wrapper is being renamed to AmisysItem. The Weldano namespace itself keeps its name, so every use becomes Weldano.AmisysItem. This file has no behaviour problem. It just has to follow the new name or it stops compiling. The constructor signature and the Value member look unchanged, because the call sites and the cast keep exactly the same arguments and member access.

I could avoid touching the call sites with a using alias, or with a thin WeldanoItem subclass kept for compatibility. An alias would have to be repeated in every file and would hide the real type name. A subclass would leave two names for one concept, and it breaks casts whenever one side creates the base type and the other casts to the derived one. That risk is real here, because cmbGroup items are built in one place and cast in another. A straight rename at each reference keeps a single type and is purely mechanical, so I am doing that.

Behaviour should not change, including the existing edge cases. The cmbGroup cast still throws when nothing is selected, and the surrounding catch still reports it, exactly as the existing comment says. Whether any handler here reads SelItem after ShowDialog without a null check, and what that does, still needs a look. A sibling form does dereference it without a check. I am not touching any of that in this change. The one risk that is new comes from type identity. frmList.Myitems and frmList.SelItem must now be declared with the new type, because a List<AmisysItem> will not convert to a List of the old type. I still need to check frmList, and wherever cmbGroup is filled for this form, so the items added and the type cast agree.

The same rename runs through the other invoice forms, the GInvoice form and the FinalAccounts report. Those cover the transport and delivery pickers, the cmbGroup casts, the cmbsales prefix read through Text2, and the "All" entry added with value 0. It also has to reach the shared library that defines the class, frmList, and probably other forms I have not opened yet. A solution-wide search for WeldanoItem, including designer files and any code that fills combos, is the real completeness check. A single leftover reference either fails the build or, through a shim, produces a runtime cast failure.

For verification, the first test is that the whole solution builds with no remaining WeldanoItem references. After that, on this form I would check the following. The Transport picker (both entry points) lists group-12 keywords and writes the chosen text back. The Delivery At picker lists group 11. Choosing an item group and opening the item list passes that group's Value as GrpNo. With no group selected, the error is still reported by the catch and does not escape.